Starting the program with a picture whose path happens to contain "auto" (for example a folder named "automapp") is taken as an autostart instead of showing that picture. The start-with-a-picture test should cover such a path and must not hang when things go wrong.

The start-up routing and the start message both test the argument with Contains("auto"), so any image path with that substring is sent down the autostart branch and logged as "via autostart". I am tightening those checks to exact matches elsewhere. This test, though, uses a folder called "mapp", so it passes either way and would not catch a regression. Renaming the folder to "automapp" makes the test fail if a substring check comes back, while the rest of the test stays as it is apart from the Idle handler. That is a better guard than adding a second, near-duplicate test.

The Idle handler also needs care. It calls Single() on the open Bild forms and closes only that one. If routing goes wrong there may be no Bild. Then Single() throws inside the message loop, and any other open form, probably Form1, keeps Application.Run alive. So I read CurrentPath through SingleOrDefault and close every open form from a copied list. A wrong route then gives a clear null or mismatch on shown rather than an exception or a stuck run.